Promotional-code discounts can only be whole numbers today. The campaign entity in the DAL keeps PorcentajeDescuento and valorDescuento as integers, and so does the related per-plan entity. A campaign offering 12.5% off, or a fixed discount with cents, cannot be stored or read back faithfully. The database columns are meant to hold fractional discounts, and the data layer should carry them end to end without rounding or failing when it reads a row. Existing whole-number discounts must keep working unchanged.

Right now the campaign class maps both _PorcentajeDescuento and _valorDescuento as System.Nullable<int> with DbType="Int". The property types, the private fields and the OnPorcentajeDescuentoChanging / OnvalorDescuentoChanging partial method signatures all use nullable int. Because of that, LINQ to SQL can only carry integer discounts. Once the columns become float on the server, reading them into int fields would probably fail or lose the fraction. The fix is to move the mapping to System.Nullable<double> with DbType="Float", so it matches SQL float.

I am choosing double/Float and not decimal/Decimal(p,s). Float is the column type the schema is moving to, and the per-plan entity gets the same change at the same time, so both entities agree. Decimal would be more exact for money. But it would mean picking a precision and scale that nothing here states, and it would not match the column. The change has to be consistent everywhere: the field, the property, the attribute and the partial method signatures. Any partial class that implements OnPorcentajeDescuentoChanging or OnvalorDescuentoChanging with an int parameter will stop compiling, so those implementations need a look.

Callers also need checking. Code that assigns these properties from int still compiles, because int converts implicitly to double. Code that reads them into int variables, or does integer arithmetic on them, now needs an explicit cast or has to be rewritten. That probably includes the code that applies a discount to a plan price. Null stays valid, so a campaign with no percentage or no fixed value behaves as before. A test should save a campaign with a fractional percentage such as 12.5 and a fractional fixed value, read both back unchanged, check that null values still come back as null, and check that whole numbers still round-trip.